In the invoice JSON the server builds for each fee line, the `id` field carries the wrong value: the record's GID instead of the fee identifier. Client code that uses this id to match or submit fees then points at the wrong thing. The `id` should identify the fee itself.

In the block that builds the `invoice:` array, the code writes `id` from `feedoEntity.GID`. Around it, `feename` and `doamount` describe the fee, from `FeeName` and `DoAmount`, while `currency` comes from `tempInvoiceAppEntity`. So `id` is the odd one out, since it exposes the row's GID rather than the fee's own key. Whatever reads this payload probably uses `id` to tie an invoice line back to a fee, and with GID it gets a value that doesn't match. The fix is to emit `feedoEntity.FeeID` in its place, keeping the `Convert.ToString` and `HttpUtility.JavaScriptStringEncode` wrapping unchanged so the output format holds.

I'm not adding GID as a second field, because nothing here asks for it. Still, I need to check whether any client code relied on `id` being GID, and change that too if so. A null `FeeID` would go through `Convert.ToString` and `HttpUtility.JavaScriptStringEncode` and come out as an empty string, just as GID does today. A test should check that the emitted `id` equals the entity's FeeID and that the other fields are unchanged.